Armour calculation in PersonAttribute compares each worn piece's armour type against a damage-type value. It should be checking the equipment's own armour classification. Until it does, magic versus physical armour from hat, armour, legging and boot slots can be misclassified or fail to build alongside the reworked equipment enums.

When PersonAttribute recomputes armour, it resets _physicalArmour (and probably _magicArmour) and then walks the Hat, Armor, Legging and Boot slots. For each non-null piece it checks Cfg._armourType against GameEnum.DamageType.Magical and adds _armourValue to _magicArmour if it matches. Otherwise the value probably goes to physical. The field holds an armour classification, yet it is compared with a damage enum. With the enum rework going on around this (equipment slots now use values like EquipmentType.Helmet), the field's type is probably ArmourType now. If so, this comparison is a type mismatch, or at best a fragile coupling between two unrelated enums.

The fix is to compare against GameEnum.ArmourType.Magical in all four slot checks. I'm not changing the branch structure or how the values are summed. Null slots are still skipped. I still need to confirm that the config loader fills _armourType as ArmourType and that no other code still compares it with DamageType. A test should equip one magical and one physical piece and assert that each value lands in the matching total.